Several places reset the player's position or tint UI images using hand-built literals like `new Vector3(0f, 0F, 0F)` and `new Color32(255, 255, 255, 255)`. The casing is inconsistent and the intent is hard to read at a glance. We want these written in a clearer, uniform style, with behaviour unchanged.

In UI_Mission, both mission-start handlers set the state and the camera, call `GameManager.instance.Spawn()`, and then move the player back to the world origin by building a fresh `Vector3(0f, 0F, 0F)`. The `f`/`F` suffixes are mixed. Player's exit handling does the same thing with `new Vector3(0, 0, 0)`, and UI_Combat paints four images with an opaque white `Color32` literal. Each one works, but a reader has to parse every component to see that the meaning is "origin" or "white". Unity's built-in `Vector3.zero` and `Color.white` state that directly and give the same values.

I'm only doing the literal swap, and I'm leaving the repeated `GameObject.Find("Player")` lookups alone so the change stays purely cosmetic. The colour assignment goes from `Color32` to `Color`, which no longer relies on the implicit conversion Unity provides. Full-alpha white should come out identical. A quick check is to start a mission and confirm the player still lands at (0,0,0), then open combat for both player states and confirm all four image slots still render untinted.